The action-type enumeration that the printing and drawing code switch on has no single naming convention. The same concept is spelled differently from file to file: trapezoidal loads appear as ActionSurchargeTrapezoidal, ActionChargeTrapezoidale and ActionChargesTrapezoidales, and Boussinesq appears once as ActionSurchageBoussinesq. Most members also carry a redundant "Action" prefix. This makes the code hard to search and easy to get wrong. The general-data printing document should refer to each action type by one consistent, prefix-free name, with printed output unchanged.

The general-data printing document fills its data in the constructor. It calls GetActionsSurchargeAncrage once per action type (tirants, butons, ancrage/liaison, encastrements, the three surcharge kinds, trapezoidal loads, linear forces, moments, liernes, appuis and dalles), and each call sets a "need display" flag and a list. The page-printing handler then walks the same sequence and calls PrintDatas for every flag still set while e.HasMorePages is false. Inside the collection routine, Caquot surcharges are rebuilt phase by phase through GetAllSurchargesCaquot. Every other type goes through ActionHelper.GetAllActionsOfType. Zero-valued Boussinesq, Caquot-phasage and Graux entries are skipped.

All of this is keyed on EnumActions member names, and those names are the problem. This file says ActionSurchargeTrapezoidal, ActionSurchargeLineic and ActionSurchargeMoment. Other consumers of the same enum say ActionChargesTrapezoidales, ActionForceLineaire, ActionMoment and even the misspelled ActionSurchageBoussinesq. I am moving the enum to one vocabulary without the "Action" prefix: Tirant, Buton, AncrageLiaison, Encastrement, SurchargeCaquot, SurchargeCaquotPhasage, SurchargeBoussinesq, SurchargeGraux, ChargesTrapezoidales, ForceLineaire, Moment, Lierne, Dalle, ExcavationEau and Remblaiement. This file has to follow in every place it uses them: the constructor, the print handler, the filters in the collection routine, and the phase loop in GetAllSurchargesCaquot.

I could have kept the old names as aliases on the enum. That would leave three spellings for trapezoidal loads and preserve exactly the confusion I want gone. The other option was a mapping layer in the printing code, but that only hides the inconsistency. Renaming the members and updating the callers is simpler and lets the compiler find every stale reference.

Some points need care. The Caquot path deliberately uses two different members. SurchargeCaquot selects the table, while SurchargeCaquotPhasage is the TypeAction carried by the ActionSurchargeCaquotForPrinting objects. Both must still map to distinct members after the rename, or the zero-value filter and the phase loop will silently miss entries. ActionAppuiSimple is still used as-is here. I am leaving it for now, but whether it is meant to be renamed too is unclear and needs a look. Another printing class also still uses ActionOrdreHauban, ActionOrdreButon, ActionEncastrementMur, ActionSurchargeLierne and ActionAppuiS01. I need to check whether those are intended, separate members or leftovers. The label strings such as ".ActionSurchargeCaquot" in the action table component are probably resource keys, so they should stay as they are, so that translated headings still resolve.

Beyond this file, every switch, comparison and ActionHelper call on EnumActions has to move together: the drawing initialisation, the action table component, and the other printing document. I also need to check whether the enum is persisted anywhere by name, for example in project files or serialized settings. If it is, renaming members would break loading of existing projects, and that needs handling before the rename ships. If values are stored as integers, the rename is harmless as long as the underlying numbers are unchanged.

For tests, the first gate is a clean build, since any stale member name fails to compile. Beyond that, a test should print a project that contains each action type and check that the same set of tables appears, in the same order as before. Zero-valued Boussinesq, Graux and Caquot surcharges should still be omitted. The phased Caquot reconstruction should still react to excavation and backfill only from phase index 1 onward.